Mission tests that place a chicken currently have to add its two frame animations, walking and pecking, by hand every time. That duplicates what the chicken's prefab should already contain, and the tests break if someone forgets the step. The chicken's layout should supply both animations itself.

Right now, every mission test that uses Mission3's chicken calls Layout.Child<PlayFrameBySprites> twice on m_Chicken.transform right after setting m_MaxPos. This happens once in the general mission test and again inside the Ops setup lambda. The component tests do the same. The real prefab carries both frame animations, so the need belongs in the layout, not in each test. I'm putting it into Layout.Fill: when the target is a ChickenControl, it adds two PlayFrameBySprites children under the parent. Every chicken then gets built with both animations.

With that in place, the manual calls in the mission tests become redundant. Worse, keeping them would give the chicken four animations instead of two, so they have to go. The m_MaxPos assignments stay. The component test that animates its frames then needs to iterate over GetComponentsInChildren<PlayFrameBySprites> rather than create its own children. The mission tests should still pass unchanged once the chicken brings its own two animations.